The MobFox interstitial code still uses banner names: the local listener in the interstitial factory is called bannerListener, and the listener's callback parameters are named banner. This misleads readers about which ad type is involved. Rename them to reflect interstitials, with no change in behaviour.

In the interstitial factory, the listener returned by createInterstitialListener is stored in a local called bannerListener. That local feeds loaded and failed into the cacheResult subject and is passed to the MobFoxInterstitial constructor. In the MobFoxInterstitialAdListener class, every callback that takes the native ad (onInterstitialLoaded, onInterstitialFailed, onInterstitialClosed, onInterstitialClicked and onInterstitialShown) names its parameter banner. These names were most likely carried over from the banner code. They don't affect what runs, but someone reading them could assume a banner object is involved.

I'll rename the local to interstitialListener at all three places it is used, and rename the callback parameters to interstitial. This is a rename only, so no behaviour changes. The Java-facing method names stay as they are, and so do the events and invoke calls. The parameters are never read in the method bodies, so the C# rename cannot change behaviour, and I don't expect it to affect how MobFox calls these methods. The one-second delay and the load and show wiring stay the same. Since nothing observable changes, there is no new test to write beyond checking that the project still compiles and that the existing interstitial load callbacks still fire.